Several menu and audio problems need fixing together. On the warning shown when no storage device is chosen, the cursor can move past the second choice ("play without saving"), so that choice cannot be reliably reached and confirmed. The volume sliders in the pause menus do not respond to loaded or adjusted volumes because the wrong buttons receive the input. After the storage selector closes, the save can be tied to the wrong player's pad. When the background song changes, the paused song is never stopped. All of this should behave correctly.

There are four separate faults here. The first is on the storage confirmation box. Its comment says there are two choices: 0 goes back to choose a device, and 1 plays without saving. But the code passes `storageConfirmationBoxButtons.Length` to `MenuSelection`. The other call sites suggest that `MenuSelection` treats its first argument as the highest index the cursor may reach. If so, the cursor can reach index 2, which matches no button, and pressing down past the second choice leaves the user on nothing. I will pass `Length - 1` instead. Before I rely on this, I still need to check how `MenuSelection` clamps or wraps, and whether other menus pass `Length` or `Length - 1`, so that this call is consistent with them.

The second fault is the pause menu sliders. `UpdateAudioInput` is called on `pauseMenuButtons[1]` and `[2]`, and the same on the `_Trial` array, but the music and sound sliders sit at indices 2 and 3 in both pause menus. The pushes therefore go to the wrong buttons. This happens in three places: after a load succeeds, on the confirmation box path, and after a device is chosen. I will move all six pairs of calls to 2 and 3 and correct the comment. `settingsMenuButtons[0]` is not part of this, and I will leave it as it is.

The third fault is the storage selector result. The check for `result.IsCompleted` runs inside the per-pad loop, so whichever pad index comes first after completion consumes the result. It then reads `Gamer.SignedInGamers[(PlayerIndex)i]`, and that can be a different player from the one who opened the selector. Another approach would be to store the requesting index in a field. A simpler option is to pass `requestingGamer.PlayerIndex` as the async state of `BeginShowStorageDeviceSelector` and read it back through `result.AsyncState`. This keeps the index tied to that exact request. The boxed `PlayerIndex` unboxes cleanly with the cast. If that gamer has signed out in the meantime, the indexer should give null, and the existing `gamer != null` test already covers that case. I should check for any other call to `BeginShowStorageDeviceSelector` that still passes null state, because it would then fail at the cast.

The fourth fault is the background music. At every place where the song changes (menu, game, lost, free, back to menu, and credits), the code checks `currentBackgroundSound.IsPaused`, gets a new cue and plays it. The old paused cue is never stopped. It probably keeps its voice allocated, and after the reference is replaced nothing can stop it any more. I will call `Stop(AudioStopOptions.Immediate)` on the old cue just before replacing it. Immediate fits here because the cue is already silent, so there is nothing to fade. The in-game switch first calls `Pause()` and sets a global variable, and the stop goes in just before the cue is replaced.

For the edge cases, the stop only runs inside branches that have already confirmed the cue exists and is paused. Because of that, the Immediate stop cannot cut off a song that is still audible. For the selector, the state is always set on the same branch that creates `result`.

The test should pin down the confirmation box. Starting from the storage warning state, two down presses should leave `myCurrentIndex` at 1 and not at 2. Pressing A should then reach the menu screen with no device chosen. It would also be worth having tests that check the pause menu sliders move the music and sound volumes, and that only one background cue is active after each song transition.